The signed-byte signal type gives wrong values in several everyday operations. Converting from an int signal wraps large samples around instead of keeping their magnitude. A range cut out of a signal starts at the parent's x position instead of where the range begins. Adding or subtracting a constant is off whenever the signal has a y offset. Scaling ignores the y offset. A resampled copy can carry stale min and max values. These operations should preserve the physical signal, with correct x and y positions and current extrema, because downstream analysis and display depend on them.

Today SignalSB(SignalI) shifts each int right by 16 and casts to sbyte. That leaves 16 significant bits, and the cast keeps only the low 8 of them, so large samples wrap. ScaleY is multiplied by 2^16 to match the shift, but that scale cannot be right once the cast has wrapped. Shifting by 24 instead leaves exactly the top 8 bits, which fit sbyte's range without wrapping. The matching scale is 2^24. The low 24 bits are lost, but that is the cost of an 8-bit signal.

The range constructor copies s.x.Offset unchanged, so sample 0 of the slice is placed where sample 0 of the parent was. The offset has to move by start * s.x.Scale. Add(double) and Subtract(double) pass the term through ConvertY. That probably treats the term as an absolute y value and subtracts y.Offset, which is wrong for a delta. Dividing by y.Scale and rounding to sbyte treats the term as a step count, which is the right reading for a delta. I prefer that over adding a special "delta" overload of ConvertY, because the conversion is one line.

Scale(double) only multiplies y.Scale. If the physical value is offset plus scale times the sample, scaling the whole signal means the offset must scale too, and the doc comment should say so. In the resample path, the branch that copies this.min and this.max does so without checking updated. After any change that leaves updated false, those values are stale, so I call Update() first. The other signal types (SignalB, SignalS, SignalL) are getting the same Scale fix, SignalB and SignalL the same offset fix, and SignalB and SignalS the same resample fix. This type should stay consistent with them.

Tests should cover the following:
- An int sample near int.MaxValue or int.MinValue converts to a value near 127 or -128 with the expected physical value.
- A slice starting at index k has OffsetX equal to the parent's OffsetX plus k times ScaleX.
- Add and Subtract of a constant on a signal with a nonzero y offset shift the physical values by exactly that constant, up to rounding.
- Scale keeps the physical values proportional when an offset is present.
- A resample after an in-place edit reports current extrema.